Each run of the test suite leaves a fresh temporary save directory behind. The fixture points the game's data home at a uniquely named folder under the system temp path, but nothing ever removes it, so these folders pile up run after run. After the tests finish, the folder they created should be deleted.

Right now the GameFixture constructor builds a path under Path.GetTempPath() with a "game-tests-" prefix and a new Guid, and passes it straight into XDG_DATA_HOME. The path is never stored, so the fixture has no way to find it again. GameFixture also has no teardown, which is why every run strands a folder. I want to keep the path in a readonly field that the constructor reuses. Then I make the class IDisposable, because the test framework probably disposes fixtures that implement it once the tests are done.

Dispose deletes the directory recursively, since the game probably writes save files and subfolders in there. I check Directory.Exists first because a run that never saved may not have created the folder at all. I leave the environment variable and the worker thread alone. The thread is a background thread and ends with the process. A useful check is that after disposal the temp folder no longer exists, and that disposing when nothing was written does not throw.